The settings tests spend two full restart cycles to check options that survive a restart. One test turns sound and vibration off and push off. A separate test exists only to show that the battle camera set to on is still on after a restart. Each restart goes back through the lobby and the settings panel, which is slow. All the persisted settings should be checked in a single restart round trip, with the same assertions as today.

Today the sound-and-vibration test goes to the lobby and opens settings. It taps BGM off, vibration off, and push off on the notice tab, then waits for the server and OptionManager to show push as 0. After that it restarts, reopens settings, waits for the language label to be drawn, and checks that the BGM and vibration toggles show off and that BGM_Volume is 0. BattleCamera_On_IsShownOnAfterARestart does its own full cycle: lobby, settings, tap OnButton_BattleCamera_ON, assert OptionManager.BattleCamera, EngineHost.Reset, lobby, settings, wait for the label, then check m_Game_BattleCamera_On is active and Off is not. That is a second restart for one toggle.

I'll fold the battle camera into the first test. The tap and the immediate OptionManager.BattleCamera assert go right after the vibration tap, before switching to the notice tab. After the restart, the camera on/off assertion goes next to the BGM and vibration checks. I'll rename the test to mention the battle camera too. The battle-camera settings are on the same panel, so the only ordering risk is the tab switch. I tap the camera button before moving to the notice tab, as the old test did from the panel's first view.

I'm keeping the immediate assert as well as the post-restart check. It separates "the tap didn't take" from "the value wasn't saved", which the merged test would otherwise blur. The BGM_Volume check stays as the last assertion. The old standalone test goes away completely.